The product form (frmProduto) has two faults. First, if you add several extra info blocks, delete a middle one and then save, the text typed in a block that comes after the deleted one is not reported in the save summary, so that content is dropped. Second, if a chosen upload file vanishes or cannot be read before sending, the status label still ends with "Upload complete!", which falsely tells the user the send succeeded. Saving should include every remaining block, and a failed read should not be reported as a completed upload.

In frmProduto, the info blocks live in the groupBoxes list, and each block's controls are named after its position, such as textBox3 and btnDelete2. My guess is that deleting a block removes it from the list, but the save path still walks the blocks by expected index or name and assumes they are contiguous. That would skip or misread whatever ends up after the gap. I still need to check how the save path reads the blocks. The more robust fix is probably to iterate over groupBoxes as they actually are, rather than rebuilding names from a counter. Renumbering the remaining blocks after a delete would also work, but it is more fragile.

For the upload, the send action reads the chosen file and updates lbl_Status. My guess is that read errors are swallowed or ignored, and the code falls through to setting "Upload complete!" regardless. That final message should only be set when every read and send actually succeeded. On failure the label should show an error instead. I also need to make sure the status leaves its "Uploaded…" progress state so the outcome is visible.

The tests need to pin both behaviours down. The first adds two blocks, types "bloco restante" into the third block's textBox3, deletes the second block with btnDelete2, saves, and expects the message to contain that text. The second picks a temporary file, deletes it, triggers toolStrip_btn_send_upload, waits until the status no longer starts with "Uploaded", and asserts that it is not "Upload complete!".